The picture-string helpers in Velbelix.UI are hard to read and maintain. The single-line drawing routine, drawPictureStringFix and createHtmlString use meaningless local names such as num, num2, num3, text2 and result2, plus throwaway temporaries. This makes the wrapping logic in drawPictureStringFix especially hard to follow and to review. I'd like the locals to have names that say what they hold, with the comments updated to match and the HTML building simplified. Drawing, measuring, wrapping and the generated HTML must all stay exactly as they are, because callers depend on the returned sizes and markup.

All three routines walk a List<object> and treat only exact string and Bitmap types. The first draws everything on one line and advances a position. drawPictureStringFix wraps inside a rectangle and returns a Size made of absolute coordinates. createHtmlString builds a body containing font-tagged text and img tags. The logic is fine. The problem is naming. The loop variable is called current everywhere. In drawPictureStringFix, num is the rectangle's left edge, num2 and num3 are the start and end indices of the candidate line, text2 is the candidate substring and result2 is the size of the item being placed. The comments explaining the shrink-and-wrap loop refer to num2, num3 and text2, so reading them means translating back and forth.

My plan is a pure rename with no behaviour change. current becomes item. num becomes left, num2 and num3 become start and end, text2 becomes line, and result2 becomes itemSize. I also rewrite the comments to use the new names, so the explanation reads naturally. For example: after the first miss, line spans start up to end + 1, so the next line begins at end + 1. I prefer this to restructuring the wrap loop, for example by pulling the repeated "move to next line" block into a helper or rewriting the shrink loop. That would mix a readability change with a logic change and make it much harder to confirm that the returned sizes are unchanged.

In createHtmlString the accumulator text becomes html and text2 becomes fontTag. The string.Concat over a three-element array collapses to a plain concatenation of fontTag, the string item and the closing tag. The image branch drops its image and text5 temporaries and casts Tag inline. The defaultFont local goes away too, and SystemFonts.DefaultFont is read once where fontTag is built. The count of reads stays the same.

I need to check that each simplification is exactly equivalent. Concatenating with + and string.Concat treat a null piece the same way, as empty. That matters for an image whose Tag is null. The cast of Tag to string still throws if Tag holds something that is not a string, just as before. In drawPictureStringFix every comparison has to stay literally the same: the fit test against rect.Right, the one-character fallback when point.X equals left, the break when end equals text.Length, and the Substring arguments in both the else branch and the empty-line branch. A typo in one of those renames would change wrapping without any compile error, so I read each of them back against the old form. itemSize is still reset to an empty Size per item, and the result update still compares against point.Y plus itemSize.Height.

No signatures change, so callers should need nothing. Since nothing else in the project is touched, a quick search for any reflection or string-based references to these locals would be overcautious. Locals are not visible outside the method anyway.

A test should pin the current behaviour before and after. Call drawPictureStringFix with a null Graphics, so that it only measures. Use a string that fits, one that must wrap across several lines, a single character wider than the rectangle, and a Bitmap that overflows the right edge. Assert the returned Size each time. Do the same for the one-line routine's end position. For createHtmlString, assert the exact markup for a mix of strings and a Bitmap whose Tag holds a path string.